The level logic for tool elimination, tool generation, basic-pop candidate selection, falling and piece refill still hard-codes raw numbers. It uses 2 and 3 for the middle and top layers, 13–16 for the row, column, bomb and colour-ball tools, 1 for the plain piece, and item types 1 and 3 for pieces and tools. Other parts of the level code already use the project's named layer, category and item-ID identifiers, so these spots are hard to read and easy to get wrong. Please switch them to the named identifiers without changing any gameplay behaviour.

In this part of `LevelSystem`, several methods reach into `ItemsDic[2]` and `IsHaveItem(2)`/`IsHaveItem(3)` directly. The tool-elimination builder switches on `ItemsDic[2].ID` with cases 13 to 16 and maps them to H, V, Bomb and Ball. It also treats 16 as the colour ball that needs a reference square. The prefab lookup maps 13 to 16 to "PackgeRow", "PackgeCol", "PackgeBomb" and "PackgeBall". The candidate filters compare `ItemData.Type` with 1 for pieces and 3 for tools. The random tool generator assigns 13, 14, 15 or 16. The climb and fall passes and the refill path use layer 2 and ID 1 as well. None of this is wrong today. The problem is that the meaning lives only in people's heads, while the input handling and other level files already use `LayerCategory.Middle` and `ItemCategory.Tool`.

I want every one of these literals to become the matching named identifier: `LayerCategory.Middle`/`Top` cast to int for the dictionary and `IsHaveItem`, `ItemCategory.Piece`/`Tool` cast to int for `ItemData.Type`, and `ItemID` members for IDs. The companion files get the same treatment, so the whole partial class reads one way. I could introduce local constants or helper properties such as a "middle item" accessor. Adding another naming layer when the project already has these enums would just create a second vocabulary, so I reuse what exists.

The whole point is zero behaviour change, so the risk is entirely in the values. I still need to confirm that `LayerCategory.Middle` is 2 and `Top` is 3. I also need `ItemCategory.Piece` to be 1 and `Tool` to be 3. Finally, the ID names have to carry the same values the literals did: `ItemID.RowTool`, `ColTool`, `BombTool` and `ColorBall` must be 13 to 16, and `ItemID.Piece` must be 1. One thing in a sibling file makes me careful. There, a check that previously compared `itemInfo.ID` against `ItemID.Target`, `PassDoor`, `Support` and `Concrete` is meant to be about the four tools, so the tool names are what belong there. Whether those old names happened to hold 13 to 16 is something I must look up, because if they did not, that spot changes behaviour and needs to be called out rather than passed off as a pure rename.

There are also compile-level constraints. C# `case` labels require constants. `ItemID` members are assigned straight into int fields like `info.ID`, so they are probably `const int` and will work in the switches. If any turn out to be `static readonly`, the switch statements will not compile, and I will have to adjust them. The layer and category values are used with explicit `(int)` casts, which matches how the input code already does it.

A few behaviours stay as they are and should keep doing so. The switches have no default, so an unknown ID leaves the tool type or prefab name at its initial value. The basic-pop split still separates squares by whether a top-layer item exists and whether the middle item is the plain piece. The random generator's thresholds and the `Random.Range(0, 2)` choice between row and column are untouched.

For tests, I would pin the enum and constant values so a future renumbering cannot silently break level data. I would then check that each tool ID yields the same `ToolEliminateType` and prefab name as before, and that only the colour ball gets a reference square. The piece and tool filters should return the same squares on a fixed board, with top-layer coverage still excluding squares where it did. The refill path should still create ID 1 pieces.